Sending a bug report without a network connection, or when the report form is unreachable or answers with an error, throws an unhandled exception inside the async callbacks of the bug reporter, which can bring the app down. A report that cannot be sent should simply be dropped without any crash. Any error response that does come back should be closed, not left open.

BugReporter starts its request as soon as it is constructed and then chains two callbacks. Right now GetRequestStreamCallback calls EndGetRequestStream directly, and GetResponseCallback calls EndGetResponse directly. When there is no network, the first call throws a WebException. When the form is down or returns an error status, the second call throws. Both run on a background callback thread, and nothing above them catches the exception, so it probably escapes as an unhandled exception. No caller waits for the result of a report, so the simplest correct behavior is to drop the report quietly. Retrying or queueing reports would need storage and scheduling that this class does not have. I will state this in the class summary.

I wrap each End call on its own and catch only WebException, so that other faults stay visible. When the request stream cannot be obtained, I return before the form data is built. When the response fails and WebException.Response is not null, the error response carries an open stream, so I close it before returning. I am making the same change to the sync-server checks, which also read StatusCode from we.Response and should close it. The rest of the success path stays as it is: the reply body is read and discarded. A test should simulate an unreachable host and an error status such as a 500. It should check that no exception escapes either callback and that the error response gets closed.